Model objects in the NSX policy bindings that carry unknown JSON fields only compare equal when they are the same instance. Two separately deserialized copies of identical JSON are unequal, and their hash codes differ. Equality and hashing should treat the extra fields by value, so that identical payloads compare and hash alike across all models.

Right now each model's Equals checks AdditionalProperties either with == or with ExpandoObject.Equals. Both are reference comparisons. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. So any object holding unknown fields is equal only to itself. This shows up in dictionaries, sets and test assertions whenever the same JSON is read twice. The comments even say this outright, so those comments need to go as well.

The raw extension data is already kept as a JToken in _jsonExtensionData. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is simpler than walking the ExpandoObject recursively. It also matches JSON semantics and keeps the hash consistent with Equals.

DeepEquals treats two nulls as equal. In models that guard with `AdditionalProperties != null`, the reference check still short-circuits first, and I should check that the two fields stay in sync. The same edit applies to every model.

A test should deserialize the same JSON with an extra field twice and assert that the copies are equal and their hashes match. It should also check that a differing extra value makes them unequal.